The POS UI options file is found and saved by a bare relative name, so it depends on the process working directory. When the app starts from another folder, options fail to load or are written to the wrong place. The file should always resolve to one consistent location.

Right now the options save path loads "uioptions.xml" by bare name, edits the PortOfEntry and sibling nodes, and saves back to the same bare name. The comment already notes that this resolves against the working directory. If a shortcut, service host or other launcher sets a different working directory, the load throws, or the save quietly overwrites a different copy elsewhere. The grid-building code in another file loads the same bare name in two places, so the readers and this writer can even disagree.

I want one shared property, GripsNowProperties.PosUIOptions, used for every load and save, so all callers agree on a single location. That is better than calling Directory.SetCurrentDirectory at startup, which changes process-wide state. The property's definition and any other uses of the bare name still need checking. The outdated working-directory comments should probably be updated too. A test should launch from a foreign working directory and confirm that options saved here are read back by the grid code.